The selection record class that exposes G, u and L keeps its state in a backing type whose member names do not line up with the public ones: u is read from a member called X and L from one called u. That is confusing and easy to get wrong. It should keep the same public properties but be backed by the readable selection-state model. The code also needs plain generic one- and two-argument function delegates and an immutable two-value pair whose values are read back through r and I.

Right now c5HRq8 holds a private flags field of type c5N3Fd.t9P6My.Ew41Bo. G reads and writes flags.G, u goes to flags.X and L to flags.u. The doc comment has to spell out this crossed mapping, and there is even a note that the object's own X property is not flags.X. I want to retype flags as DataModels.ModelTypes.SelectionState and map G to Selected, u to Applied and L to Names. The public names G, X, u, L and r stay as they are, so callers keep working. X stays an auto-property on the object. Renaming the public properties would be cleaner, but it would ripple into every caller, so I keep them and only rewrite the comments to match. One thing still needs a look: whether SelectionState is a structure, like the old field seems to be used, or a class. If it is a class, the field has to be initialised, or the first access throws.

Next to this I am adding two generic delegate types, one with two arguments and one with one argument, each returning a result. I am also adding a small generic pair whose constructor stores the first value in r and the second in I, both read-only. Tests should check that G, u and L round-trip through the new members and that X stays independent of them. For the pair, a test should pin down that first comes back as r and second as I.